The generated InitializeParameterValues method emits broken code for a parameter that has no value. If its property has no getter body, or if it has no property at all, the call is written as SetParameterValue("name", ) with an empty argument, or it points at an initial-value method that does not exist. Such parameters should be skipped, so the generated code compiles.

Today the loop over the parameter tuples takes parameterValue from the data, and when that value is null but a PropertyCollectionItem exists, it replaces the value with a call to the GetXInitialValue method built from GetPropertyInitialValueMethodName. The comment says WritePrivateMethods emits that method for the same tuple. It probably only does so when the property has a GetValueBody, so a property without one produces a call to a missing method. When there is neither a value nor a property, string.Format drops null into the {1} slot and leaves an empty argument. I still need to check the exact condition in WritePrivateMethods so the two stay in step.

The fix has two parts. I add the guard !CollectionUtilities.IsNullOrEmpty(propertyCollectionItem.GetValueBody) to the substitution. Then, if parameterValue is still null, I continue and skip the SetParameterValue line entirely instead of writing a placeholder. Parameters that carry an explicit value are unchanged. Tests should cover four cases: an explicit value, a property with a getter body, a property with an empty body, and no property at all. The last two must produce no line.